MusicSetting works, but its local names are hard to follow. In SetMusic and PlayMusic, the filtered list is called `Musics`, which looks like the `Musics` field on `GameBase.IroiroEvent`, and the chosen clip is called `mu`. Awake also uses a redundant `this.` when destroying a duplicate instance. We want clearer, consistently cased local names as part of a naming cleanup across the home and music scripts. Behavior must stay exactly the same.

Right now SetMusic and PlayMusic each filter `GameBase.IroiroEvent.Musics` by `musicTitle == MusicName` into a local called `Musics`, which has the same name as the source collection it comes from. They then take the first element's `MusicFile` into `mu`. SetMusic compares that clip to `AudioSource.clip`, stops playback if needed, assigns the clip and schedules a fade-in after 1.0f. PlayMusic calls `StopMusic()` before assigning. I'm renaming the local to `musics` so it no longer shadows the field visually and matches camelCase for locals. I'm renaming `mu` to `clip` because that is what it holds. In Awake, `Destroy(this.gameObject)` becomes `Destroy(gameObject)`, which refers to the same object. The other scripts in this cleanup get similar renames, such as `temp` becoming `tip` and `unconvention` becoming `stage10Open`.

This is only a rename. I'm deliberately not touching the logic, including the `ToArray()[0]` lookup, which throws if no entry matches `MusicName`. Swapping it for `First()` or a guard would change behavior, and that is out of scope here. The parameter `MusicName` keeps its casing because it is part of the public signature. Nothing outside these method bodies should reference the locals. A test doesn't need to assert anything new: existing play and switch-track behavior, including no restart when the same clip is requested and stopping before a new clip, should pass unchanged, and the project should compile.